The module-model tests cover only some of the jobs a headless user drives through the model API. Today they create a module, add its elements, check expression errors, save and load, and merge. Two jobs are untested. The first is verifying a whole module: it should report rule breaks against the elements that cause them, and stop reporting them once they are fixed. The second is moving an element from one owner to another. Both should be tested the way a user drives them, so that regressions in module-wide verification and in moving objects are caught.

The test class works against a module built with NewModule through IESpaceServices, which appears to hold an Order entity with a Total attribute and a PlaceOrder action. It has expression-verification tests, such as setting a bad default value on Total and seeing Errors() become non-empty. The module-level ESpace.Verify(null) is never called as a whole, and ObjectCloner's move operation is never exercised. The class summary lists verify and merge but not cloning or moving, so I'll widen it to say "cloned and moved".

For verification I want several kinds of rule break, each traced back to the object that causes it. I'll create a server entity Customer with no attributes, a process Shipping with no inbox detail, and a JSON serialize node ToJson with no input inside the single server action. I'll project each message to its MessageId.Id and to the name from ObjectIdentifier.TryGetAbstractObject(), which may be null, hence the null-conditional. The assertions then pin exact pairs: InvalidEntity_OneAttr on Customer, InvalidFlow_NoStart on PlaceOrder, ProcessMissingInboxDetail on Shipping, and RequiredPropertyValue_PropertyIn on ToJson. Comparing ids rather than message text keeps the test independent of wording. The well-formed Order and Total must produce no messages, so this also guards against false positives. To show the report tracks the model live, I'll add an Email attribute to Customer and expect its messages to go away. I'll rerun Verify through a local function each time, because caching a list would hide that.

For the move, I'll fetch the Customer instance from eSpace.Entities rather than keep the interface returned by CreateServerEntity. MoveObject takes an IImportTarget, so I'll cast the concrete entity to it, which means I need the ServiceStudio.Import using. The Verify namespace is needed for VerifyMessageId. The test pins three things. The moved object keeps its name Total. It is the very object now held in Customer.Attributes, checked by reference. Order no longer has an attribute named Total. Checking by name on Order rather than by reference catches a move that quietly copies instead of removing the original.

The server action is found by GetAllDescendantsOfType<IServerAction>().Single(), which assumes the fixture has exactly one. If NewModule gains more actions later, that lookup will throw, and I'd need to select by name. The skipped load test stays as it is.